The data access class has three problems. When a query fails to execute, the connection it just opened stays open, which leaks connections. The CSV export wraps values and column names in quotes but does not escape quotes inside them, so the output is malformed when the data contains a double quote. Disposing one instance releases the COM objects behind the shared connection cache and then sets the cache to null, which breaks any other instance that still uses it. Failed queries, quoted data and disposal all need to behave correctly.

In the runtime path of the reader method, the code opens cmd.Connection and calls ExecuteReader with CommandBehavior.CloseConnection. The connection closes only when the caller disposes the reader. If ExecuteReader throws, no reader exists, so nothing ever closes the connection. I'll put ExecuteReader in a try, close the connection in the catch and rethrow, so callers still see the original exception. I won't use a finally or a using block, because on success the connection has to stay open for the reader. The comment should say that a failed query closes the connection again.

The CSV routine uses the format "\"{0}\"" for both the header names and the cell values, and it never doubles inner quotes. I'll replace each " with "" in reader.GetName(c) and in reader[c].ToString(), which is standard CSV quoting. A DBNull value gives an empty string from ToString, so that case is fine. I still need to check whether a provider can return a null object from the indexer, because ToString would then throw. A test should export a value containing a quote and one containing a comma, and confirm the output parses back to the same values.

Dispose closes each cached connection, calls Marshal.FinalReleaseComObject on it, clears the dictionary and then sets _conn to null. The cache is shared between instances, so nulling it would make other instances fail with a null reference, and the forced COM release looks wrong for managed connection objects. I'll call Dispose on each connection, still clear the cache, and leave the field in place. A test should dispose one instance and then run a query through another.